The action calendar page's cell rendering opens a data reader on the action records and never closes it. The helper that owns the connection is released only when the loop finishes normally. If anything goes wrong while a day cell is being filled, the reader and connection stay open. A record with an unconvertible date or a missing role in the session are examples. Over time this can exhaust the connection pool or keep the database file busy. The reader and helper should be released every time the cell is built. What each cell displays must stay exactly the same.

Today the day-render handler builds a query string, creates an `include.ADOHelper`, and calls `ExecuteRead` to get an `OleDbDataReader`. It then walks every row. For each row whose from-date falls on or before the rendered day, and whose to-time is on or after that day's midnight, it adds a link to the cell. Titles shorter than 16 characters are shown whole. Longer ones are cut to the first 13 characters plus "...". Users in the 管理员 role also see the name in front of the title. After the loop comes `ContactCommand.Dispose()`, and that is the only cleanup. The reader itself is never closed.

That gives two problems. On the normal path, the reader is left open while the helper is disposed underneath it, and it relies on whatever `Dispose` does to tidy up. I should check that method before assuming it closes the connection. On the failure path, nothing is released at all. Several things inside the loop can throw:
- `Convert.ToDateTime` on a null or odd value in either date column.
- `Session["RoleCode"].ToString()` when the session has no role code.
- Any read error from the provider.

Because the exception is not caught in this handler, a single bad record can leak a reader on every request.

The fix is to put the whole read loop inside a try block and do the cleanup in a finally block: close the reader first, then dispose the helper. I prefer this over a `using` block because I am not sure `ADOHelper` implements `IDisposable`. It also keeps the code in line with the service calendar page, which gets the same try/finally treatment. I am not rewriting the rendering logic or the query. Every branch, condition, and string the cell produces stays as it is; only the indentation changes.

For edge cases, `ExecuteRead` itself stays outside the try. If it throws, there is no reader to close and the helper is still not disposed. That is no worse than today, but I should look at how `ExecuteRead` handles failure. If it can return null instead of throwing, `dr.Close()` in the finally block would throw a NullReferenceException and hide the original exception. That return path needs checking. Closing the reader before disposing the helper matters, because the reader depends on the connection the helper holds.

The same leak pattern exists elsewhere and should be fixed together:
- The service calendar repeats this loop.
- Several existence checks return `Read()` directly from a reader they never close. Those should capture the result, close the reader, dispose the helper, and then return.
- A linkman-loading routine creates an anonymous `ADOHelper` it can never dispose. It needs a named helper so the reader and helper can be released after the loop.

There are probably more callers of `ExecuteRead` across the project that deserve the same audit.

A test should render a month with a mix of records: short and long titles, admin and non-admin sessions. It should confirm the cell markup is identical to what it is today. It should then seed a record whose date cannot be converted, or clear the role code, and check that the exception still propagates. After the exception, the connection should be back in the pool and no reader left open. Repeated renders should not make the count of open connections grow.